The comments above the delete-before-replace checks in the ShapeUpgrade_ShapeDivide wrapper's instance setters say the old instance is deleted "if it hasn't been previously deleted". The code actually deletes only when the wrapper owns it and it differs from the new pointer. The comments should say that, so maintainers don't misread ownership.

Both `SetInstance(ShapeUpgrade_ShapeDivide*)` and the setter that takes an IntPtr guard with `_DeleteOnFinalize && instance != _NativeInstance` and `_DeleteOnFinalize && newInstance != _NativeInstance` respectively before calling `DeleteInstance()`. The comment above each says the instance is deleted if it "hasn't been previously deleted". The condition checks nothing of the sort. It checks two things: that this wrapper owns the pointer, and that we are not replacing it with itself. Deleting when the incoming pointer equals the current one would leave `_NativeInstance` dangling, so that second check matters. A reader trusting the old wording could drop it or add a redundant null check.

This is a comment-only correction, so behaviour is unchanged. I'll use the same sentence in both places so they stay consistent. The other wrapper files likely share this template and probably need the same rewording, which I still need to check. No test is needed for wording. Existing tests on self-assignment and non-owned instances should keep passing untouched.